The "Importar Planilha de Lotes" button in the stock group of the lot inventory maintenance ribbon shows the generic export icon. That is misleading, because the button imports a spreadsheet. It should show a spreadsheet-specific icon so users can tell what it does at a glance.

In uscManutencao_Lotes_Inventario the button "Importar Planilha\nde Lotes" (name barButtonItem_Importar_Planilha) is created with Funcoes_RibbonControl.Criar_Botao. Both its small and large image indexes are eIcones_ImageIndex_16_32.Exportar. That is a generic export arrow, and it says nothing about spreadsheets. Since the handler is ObjBotao_Importar_Planilha_ItemClick, an XLS-style icon fits better. I'll pass eIcones_ImageIndex_16_32.Exportar_XLS for both arguments so the 16 and 32 sizes stay consistent. The caption, name, group and click handler stay the same.

The enum member may not exist yet, or it may not map to an image in the shared icon collections. I need to check that the enum value and the image lists line up, which probably means other files change too. A quick visual check of the ribbon should confirm that the new icon renders at both sizes and that no other button uses the wrong index.